In the screenshot sequence code, the loop that expands a menu's tab list into screenshot work items uses a one-letter loop variable, `a`. This makes it hard to see what is being passed to `ScreenShotWorkItem`. The loop should read clearly, with no change in behaviour.

The code looks up the `dicMenuList` entry whose key matches the item's `MainMenu` and `SubMenu`. If that entry's value list is not empty, it loops over the list and adds one `ScreenShotWorkItem` per element, with `true` as the last argument. The loop variable is called `a`. The elements sit in the third argument slot, next to the main and sub menu, so they are probably tab names. Right now a reader has to work that out from context.

I'll rename the variable to `tabName` and change nothing else. I could also store the repeated `dicMenuList.First(...)` lookup in a local so it runs once. That would change how the code runs, though, so it belongs in a separate change. The rename is local to the loop, so nothing else in the file has to change. No new test is needed; the existing behaviour should give the same `MenuList` contents as before.